After executing the 2011 VAT advance return, the labels for each Kennziffer should show base and tax as a number in the accounting unit's number format, followed by the unit's abbreviation. The Excel export reads its values back from these labels, so the text must be something it can parse. Otherwise an exported line such as Kennziffer 81 may not reliably carry its base and tax.

When the subtotals arrive, the form writes each Kennziffer's amount and, for combined base-and-tax lines, its tax into labels through AccountingUnit.ToString. The switch picks which value goes where. Combined lines get the Source in the amount label and the Split in the tax label. Tax-only and double-marked tax lines get the Split in the amount label. Everything else gets the Source. That mapping is correct. The problem is the text: the exporter reads the numbers back from these labels, so the label format and the parser have to agree. I suspect AccountingUnit.ToString does not reliably give the "N" number with the unit's NumberFormatInfo plus a space and the Abbreviation. I should check what it produces and what the exporter expects.

Rather than change ToString on the unit, which other callers probably rely on, I'll add a small private helper in the form that produces exactly that shape, and use it in all three cases so the labels stay consistent. Negative amounts such as the -1000 base and -190 tax of a credit booking must survive the round trip. A test should book an invoice of 1000 with 190 VAT and assign the 19 % account to Kennziffer 81. It should then check that GetAmount(81) and the tax label match the number-and-abbreviation text, and that the Excel row holds -1000 and -190.